The diagnostics export that users send in with support requests has no test around its text output. If a section quietly disappears, a value is formatted differently, or an empty section prints nothing instead of a placeholder, nobody finds out until a report arrives without the information support needs. I want the formatter's output pinned. It should cover a fully populated snapshot: version and export time, accounts, PSI, per-dimension figures, recent commits, Guard rules and integrity status. It should also cover a bare snapshot taken with no engine, session or Guard running, and a null input.

`DiagnosticsReport.Format` turns a `DiagnosticsSnapshot` into the plain text a user exports. The snapshot is a plain data object: product version, UTC export time, active accounts, current PSI, and per-dimension arrays for evidence, severity, peak severity and last class. It also holds recent commit lines, Guard rule lines and an integrity status string. Because the formatter works on a snapshot rather than reading live state, I can build one by hand in the test and need no engine, session or Guard. That fits the existing tests in this class, which also avoid live state.

I'll assert on distinctive fragments with `Contains` rather than compare the whole report, so cosmetic changes elsewhere in the layout don't break the test. The fragments still pin the formats users and support rely on: "exported 2026-01-13 15:04:05 UTC", accounts joined with ", ", evidence to three decimals, severity as a percentage with one decimal, and the commit line with its bracketed class, "E+=" and "P=". The Guard rule line should show the on marker, the action, the "(fired this session)" flag and the condition text. I set only `SeverityPct[1]` so that D1 and D7 show different values and prove each dimension reads its own index. `DimLastClass` has a null at index 0 to make sure a missing class doesn't throw. I probably need to check that the formatter already renders these fragments exactly. If it doesn't, the formatter is what needs fixing, not the expectations.

The second half is the "hides nothing missing" case. A default snapshot must still produce every section, with "Accounts: (none)", a Guard rules header followed by "(none)" on the next line (the assertion hard-codes "\r\n") and "(not checked)" for integrity. A null snapshot should return an empty string rather than throw.